In the associated-workflows pane, an association whose workflow no longer exists in the model gets no row, but the selection logic still counts it. When such an association comes before others for the same picture, refreshing the pane highlights the wrong row. When every association on a picture has lost its workflow, the pane should show an empty list with cleared details rather than fail. After a refresh, the selection should stay on the row of the association that was selected.

The selection code walks workflowAssociationList to find the previously selected name, and an empty name matches the first entry. The index it keeps while walking is used to pick a row in lvWorkflowAssociations. Associations whose workflow is missing from the model are never given a row, so every such entry ahead of the match pushes the index one past the right row. If nothing matches, the code selects Items[0] without checking for rows. When every association's workflow is gone the list has no rows at all, not even the "No workflow associations present" entry, so that access fails.

I will have the loop read the associations from the rows' Tag values, taking only the WorkflowAssociation tags. The index and the row then line up by construction. The other way would be to filter workflowAssociationList with the same test the row builder uses, but that copies the rule and can drift from it. The rows are already the truth about what can be selected. The fallback to the first row also needs a check that Items.Count is greater than zero, so a list with no rows falls through and the details are cleared.

The test should put a "Gone" association with a random WorkflowId at the front of a.png's list and a "Gone too" association as the only one for b.png. It then opens the pane on picture 0 and calls AssociationChanged for a.png. It should assert that "Salinity at Pier 3", the first real association, is the selected row. It should then select picture 1 and assert that the list is empty and that nothing throws. That needs System.Collections.Generic for the List of associations.